When a tab is selected in TabCtrl, the pressed-state sprite names for the button and its icon are built by appending a bare literal 1. The intent is only documented in a comment, so it is easy to break. The pressed-state suffix should come from one named definition, and the sprites shown should not change.

Right now, selecting a tab sets button.normalSprite, button.hoverSprite and buttonIcon.spriteName by concatenating ButtonSpriteNames or IconSpriteNames, indexed by mNowType, with the integer 1. The comment above explains that suffix 1 is the press state and that the name therefore ends in "01". Nothing in the code ties that 1 to the idea of "pressed", though. Other places that build state sprite names could drift out of step with it without anyone noticing. The fix is to concatenate PressState instead, the name the comment already uses. That mirrors the companion edit in PassiveSkillData, which swaps a literal 10 for SkillData.MAX_LEVEL.

PressState has to exist in the class, or be reachable from it. I probably want it to be a constant that produces the same text as the current literal, so the concatenation still yields the same sprite name. The cache-tab branch that deactivates the previous button may also use a literal suffix for its normal state, and it still needs a look. A test should confirm that the selected tab's sprite names are unchanged for every mNowType value.